On the Android settings screen, the sign-out command fires when you tap anywhere in the settings frame, not only on the sign-out button. Users can sign out by accident while reaching for other settings. Sign-out should happen only when the sign-out button itself is tapped.

In SetupBindings, SignOutCommand is bound with BindCommand to _settingsFrame, the container for the whole settings area. A comment there says the command is bound to the whole settings frame and that only the button's text is bound to _signOutButton. Because of that binding, a click on the frame runs the command, probably including taps that land in parts of the frame not taken by a child that handles its own clicks. _signOutButton gets nothing beyond its label from SignOutButtonText. The fix is to make the button the command's target and drop the misleading comment. Then the text binding and the command binding point at the same view.

I don't want to keep the frame binding and also add one on the button. Two click paths would keep the accidental sign-out. Binding to the button also lets ReactiveUI tie the button's enabled state to the command's CanExecute, which a frame binding doesn't give me in any useful way. I should still check whether _settingsFrame depends on being clickable for anything else, such as focus or accessibility.

A test should show that tapping the button runs SignOutCommand, that tapping blank space in the frame does nothing, and that the button still shows SignOutButtonText.